On the text customization, setting Dimensione or ContenutoTesto doesn't change the drawn text. Both getters read the text entity, so reading a property right after setting it still returns the old value. The update event's old value also comes from an internal field that can disagree with what is on screen. Setting either property should change the entity itself, and the event should report the entity's real previous value.

Right now both getters read from the underlying text entity (text.Height and text.TextString). The setters never touch that entity. They compare against and store only the private fields dimensione and contenutoTesto. Per the existing comments, dimensione starts at 19 and contenutoTesto starts empty. So a set has no visible effect and the getter contradicts it. The event's oldValue can also be wrong. If the entity's height differs from 19, the first set reports 19 as the old value. An assignment equal to the stale field but different from the entity raises no event at all.

I could instead make the getters return the fields. But the entity is what gets drawn and could be changed by other code, so it should stay the source of truth. Each setter will read oldValue from the entity, write the new value to the entity, and still assign the field. The field write keeps anything else that may read dimensione or contenutoTesto consistent; that still needs a look. The event check then means "the entity actually changed."

Tests should pin down a few things:
- set-then-get returns the new value for both properties;
- the event's oldValue equals the entity's prior height or string;
- assigning the value the entity already has raises no event.